The mothership tutorial's cube-placement step depends on services that do not fit the job. Placement checking runs through the tutorial gate-exit class, whose slot counting does not model "these cubes must go at these locations and orientations." Cube selection runs through the colour-updater registry, using highlight-oriented calls. As a result, the tutorial's "have all required cubes been placed" check and its "select or report the current cube" steps are hard to follow and unreliable. I want them backed by a dedicated placement validator and a proper cube-type accessor, with the same PlayMaker commands and requests still working.

Today `MothershipTutorialController` injects `MotherShipTutorialGateExit` as `CubeLocationService`. The setup command first parses a hex string and a bool. When the bool `anyOrientationAndLocationAllowed` is true, it calls `IncreaseSlots()`. It then feeds each valid location, a yaw-only quaternion, the cube ID and the `anyOrientation` flag into `AddValidLocationAndOrientation`. Later the fill-check request asks the same object to `Evaluate()`. Cube selection goes through `CubeColorUpdaterRegistry`, using `SelectSpecificCube` to set the cube and `GetHighLightedCube` to read it back for the current-cube request.

The root problem is that placement validation lives on a class whose purpose is a gate exit. Its vocabulary ("slots", "evaluate") describes counting, not matching placed cubes against expected placements. The true branch is the clearest case. When the tutorial says any orientation and location is allowed, bumping a slot count does not describe "forget the specific expectations," and it probably leaves stale expectations from a previous setup in play. On the selection side, "highlighted cube" is a UI notion. What the tutorial actually wants is the currently chosen cube type.

One option is to rename methods on `MotherShipTutorialGateExit` and keep it injected. That keeps gate-exit logic and placement bookkeeping tangled in one type, so I would rather inject a dedicated `TutorialPlacementValidator`. That class gets `ClearPlacements`, `AddExpectedPlacement` (same four arguments: location, quaternion, cube ID, anyOrientation) and `AllPlacedCubesValid`. In the true branch I clear the placements instead of increasing slots. For selection I keep the same registry injection but call `SetCubeType` and `GetCubeType`, which say what they do. Those calls still need checking on the registry; if they don't exist yet they have to be added there. The validator also has to be bound in the injection container, otherwise the controller gets a null property at runtime. Other users of `IncreaseSlots`, `Evaluate` and the old selection methods still need a look, to decide whether they move or stay on the old types.

I also record a UTC timestamp, `firstTimePlayed`, when the controller is constructed. It is a plain field initialiser, so it costs little on its own, and it gives later tutorial logic a reference point for when this controller first ran.

Several edge cases remain. `Convert.ToUInt32(hexIDString, 16)` still throws on non-hex text or values beyond 32 bits, so bad PlayMaker input fails at setup rather than silently. Only yaw around `Vector3.up` is encoded, and with "Any" the angle stays 0 and `anyOrientation` carries the rule. The validator must therefore honour that flag and not compare quaternions strictly. Calling setup twice without the any-flag probably accumulates expectations, since clearing happens only on the true branch. That is existing behaviour, and I leave it as it is. The current-cube response keeps the eight-digit, zero-padded lowercase hex form, so it round-trips with the setup parser.

Tests should cover these behaviours. Adding expected placements and then placing matching cubes makes `CheckHasFilledAllCubeLocationsRequestReturn` report true, while a wrong position or yaw reports false unless `anyOrientation` is set. A setup with the any-flag clears earlier expectations. Selecting a specific cube by hex, such as "1A", and then issuing the get-current request returns "0000001a".